Test fixtures still build their controller configuration's sites with the standalone `SiteInfo` type, which no longer matches how the configuration defines sites. Update the fixtures so they use the configuration's own site type and keep compiling and seeding the same test site.

The fixture seeds its controller config with one site, id "s1" and name "site-a", holding a single gateway "gw-1" at "127.0.0.1:1". It builds that site through a `SiteInfo` initializer inside the `Sites` collection. The config's `Sites` collection now holds the nested `ControllerConfig.Site` type, and its element type probably no longer accepts `SiteInfo`, so the fixture has to construct the nested type. Keeping `SiteInfo` and adding a conversion in the test would only hide the mismatch. Switching the type name and keeping the same `Id`, `Name` and `Gateways` initializers is the smallest correct step.

The same pattern appears in `AppRun` and `ControllerFixture`, and both get the identical substitution. `GatewayInfo` stays as it is. I still need to check that `ControllerConfig.Site` exposes `Id`, `Name` and a `Gateways` collection that takes `GatewayInfo`. No new test is needed. The existing fixture-based tests should still see the same site and gateway data.